Size scores in the save file and PB history break on machines using a comma decimal separator, such as German locale. A decimal cm value gets written with a comma, which then collides with the comma field separator. Saves must round-trip in every locale, and an unreadable PB history line should be skipped, not kept.

SizeScore.Serialize builds its text with string.Format and no culture, and Parse calls float.Parse with no culture either, so both follow CurrentCulture. Under de-DE a value like 2.5 becomes "2,5", and the output becomes "2,5,100,50". Splitting on ',' then gives the wrong tokens, and the score either misparses or fails. I'll pass CultureInfo.InvariantCulture to both the format and the float parse, so the saved form is fixed whatever the user's locale. The int parses are probably harmless, since plain digits read the same in any culture. I won't change the separator, because that would break existing saves.

The ScoresCompareAndReadBackTheirSaveForm theory should set CurrentCulture to de-DE. It should also assert that Serialize returns the exact input string, not just that the score round-trips. In PBHistoryManager, ILScore.Parse can probably return null, so a null score should throw and fall into the existing catch instead of building an entry. The save test should feed a corrupted PB line and still expect a single entry.